In the options dialog, the single "network connections" button always opens the editor for only one kind of task's default connection. There is no way to set the default inbound HL7 or web service connection from there. Each task kind (outbound HL7, inbound HL7, web service) should have its own reachable default-connection editor.

Today the presenter switches on the TestElementType carried in the ObjectEventArgs of EditNetworkConnections_Clicked. Hl7_Receive opens the editor on DefaultOutboundNetworkConnectionId. Hl7_Send opens it on DefaultInboundNetworkConnectionId. Ws_Request opens it on DefaultWebServiceNetworkConnectionId. Each case wires its own Closed handler. The options form only ever raises the event with Hl7_Receive, so the other two branches are unreachable from the form. The names also cross over: "receive" maps to outbound and "send" maps to inbound. That mismatch makes the mapping easy to get wrong.

I'll have the form build one button per task kind inside a FlowLayoutPanel, each raising the event with its own type. In the presenter I'll switch on OutboundHL7Task, InboundHL7Task and WebServiceTask, keeping each branch's config id and Closed handler. Those names say plainly which default each one edits. Any other uses of the old enum members probably need updating too, and that needs a look. A test should click each button and assert that the editor opens with the matching default id and that the right Closed handler stores the result.